The data-loading code in DataManager is hard to follow. The employee-to-building matching loop walks a bare `5` as the building count, which says nothing about what it counts and will silently go wrong if the number of default buildings ever changes. The CSV loading path uses vague names (`sets`, `infos`, `temp`, `sTemp`, `_dic`, and a `line` parameter that actually receives the whole file), so it is unclear what is a row, what is a cell and what is a table. The code should read clearly and tie the building count to its shared definition, with no change in behaviour.

At present the employee pass loops `j` from 0 while `j < 5`, indexing `SaveData.Instance.Buildings[j]` and scanning each `indexList`. The 5 is a magic number for the number of default buildings. The project already has a name for that idea, `GameDefines.DEFAULT_BUILDINGS_COUNT`, so the loop should bound itself by that. Before switching, I need to confirm the constant really holds 5. Otherwise this stops being a pure cleanup and changes which buildings get scanned. It is also worth checking whether `Buildings` can ever hold fewer entries than that constant. That risk exists today with the literal too, and I am not addressing it here.

In the loader, the one-argument `CsvSplit` walks the whole text character by character. It counts quote characters and ends a row at each `\n` while the count is even. Any trailing non-empty text becomes the last row, and the rows come back as an array. Its parameter is called `line`, yet it receives the entire file, which is misleading. The local `temp` is the list of rows and `sTemp` is the row being built. Renaming these to `text`, `rows` and `row` makes the function describe itself, and the doc comment already talks about rows. I am keeping the final copy into `sArr` as it is, so the return shape stays identical.

The table-building method gets the same treatment. `sets` becomes `rows`, and `infos`, the result of the two-argument `CsvSplit(rows[i], propNames.Length)` overload, becomes `cells`. The inner loop currently copies `infos[j]` into a throwaway `value` before adding it. Passing `cells[j]` directly to `Add` is equivalent and reads better. In the generic loader, `_dic` becomes `table`, since it holds the key-to-row mapping for a whole data table. I am deliberately not restructuring anything, only renaming. The row-key behaviour the comments describe stays as it is: a duplicate first cell throws, and an empty first cell stays null and also throws. The same goes for skipping empty rows and stripping `\r` before splitting.

Nothing outside this file should need to change. The renamed parameter belongs to a public method, but C# callers only notice parameter names with named arguments, so I should search for any `CsvSplit(line:` usage. The two-argument overload is untouched. I still need to check that its own parameter naming does not collide with or contradict the new `text` name.

Because behaviour is meant to be identical, the useful test is a regression one. Load a small CSV with CRLF endings, a quoted cell containing a newline, a blank line and a trailing row without a final newline, and check the resulting row and cell dictionaries match the current output. Separately, assert that the employee-to-building matching over a save with the default buildings gives the same assignments as before. That mainly guards against `DEFAULT_BUILDINGS_COUNT` differing from 5.